The screenshot helper that fills the attendance register with sample marks has a name that no longer fits what it does. It should be named for what it fills in, attendance, so the screenshot flow reads clearly at every call site. Nothing the helper does should change.

The screenshot routine in App opens a register, and when register.Open is true it calls MarkSampleRegister before it renders frames such as "04-register-marked.png", the Urdu variant after the language toggle, and "07-daily-register-marked.png". The helper fills in sample attendance marks. It does not mark the register as a whole, so its current name misleads anyone who reads the flow. The fix is a rename to MarkSampleAttendance, keeping the same argument and the same behaviour. Adding a wrapper or an alias would leave two names for one thing, so a plain rename is better.

All three call sites need the new name. That covers the marking redone after the language toggle rebuilds the page and the daily-register path that returns early. The guards around them, the register.Open checks and the early return, stay exactly as they are. The helper's definition probably sits in another part of the partial class and must be renamed there as well, so I still need to search for any other callers. Because nothing changes at runtime, no new test is needed; the build succeeding and the screenshots coming out the same is enough.